If the cart crashes again while a crash or its return is still playing, the speed it should get back is captured from the already-slowed cart. Each overlapping crash then leaves the player slower for good. After recovery, the cart should return to its speed from before the first crash.

Today ProcessPlayerHitVisualisation stores PlayerCart.inst.Speed into originalSpeed every time it starts. When it is restarted mid-crash, the cart is already at its reduced crash speed, so that reduced value overwrites the real pre-crash speed. When the shield check later restores speed, it restores the wrong one. I could try stopping a running coroutine before restarting it, but that alone does not fix it, because the captured speed would still be the slowed one. So I am adding a crashRunning flag. originalSpeed is captured only when no crash is in progress, and the flag is cleared where the particle stops and the position resets to zero, just before the shield check.

I still need to check how the other files start this coroutine and whether two copies can run at once. If they can, the first copy to finish clears the flag while the second keeps running. A test should crash twice in quick succession with a shield and check that the speed ends at the speed from before the first crash. With no shield, the crash speed should still stay, as the existing comment says.